The cell creation filter in the conversation control exposes a property named VOffset. Its name suggests a vertical offset, but it actually controls how far right-aligned conversation cells shift to the right. It also sets how much width is held back from the Conversation column. The misleading name makes the filter hard to read and easy to misconfigure. The setting should be renamed so it clearly describes a horizontal shift. Its behaviour and default must not change, and existing configuration should keep producing the same layout.

Today CellCreationFilter stores a private _voffset with a default of 10, exposed as VOffset. In the UltraGridUIElement branch, the filter sets the Conversation column width to the element's rect width minus VOffset minus 22. For a cell whose row id is in _rightAlignedCellIDs, it places the rect at the parent's X plus VOffset, one pixel below the parent's top. Both uses are horizontal, and the only vertical adjustment is that fixed 1 pixel. The "V" in the name is simply wrong for what the value does.

I'll rename the field to _horizontalOffset and the property to HorizontalOffset, keeping the default of 10 and the same arithmetic. I'll also reword the comments, including the 300-wide, offset-50 example that gives a 228-wide column, so they use the new name. I could keep VOffset as an obsolete alias, but the class is internal. The visible caller is the initializer in the control that sets VOffset = 50, and I'll update it to HorizontalOffset = 50. An alias would only keep the confusing name alive. Any other references inside the assembly still need a search, and the compiler will flag whatever remains.

Nothing about behaviour should shift. A test can pin this down: with HorizontalOffset at 50 on a 300-wide grid, the Conversation column should be 228 wide. A right-aligned cell should start 50 pixels right of its row's X and 1 pixel below its Y. These are the same numbers the old property produced.